The PosService SOAP client is split across many partial files, and each file repeats the same class-level attributes, some with different binding namespaces. The project should build with one consistent set of class attributes for PosService, without conflicting declarations.

Right now every partial declaration of PosService in the WebServicePosInfo namespace carries its own copy of GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and two XmlInclude attributes. The compiler merges attributes from all partial parts onto one class. Attributes that do not allow multiple uses, such as GeneratedCode, DebuggerStepThrough and DesignerCategory, are then reported as duplicates. The WebServiceBinding copies also disagree on Namespace, so even without the build error there is no single binding. I can't rename or reword the copies to make them coexist, so the fix is to strip the class-level block from these parts. The method-level SoapDocumentMethod attributes stay as they are.

The risk is ending up with no declaration that carries the attributes at all. Probably exactly one declaration, most likely the main proxy file, should keep them, and that still needs a look across the other parts. It must keep both XmlInclude entries for BaseEntity and BaseSheetDetailDTO, or derived types stop serializing. Its WebServiceBinding namespace should match what the SoapDocumentMethod attributes use. A test should confirm the build succeeds and that PosService still has exactly one WebServiceBinding and both XmlInclude types when inspected by reflection.